Parsing event and leaderboard responses fails on ordinary data. A `start_timestamp` sent in seconds is small enough to be held as an int, and it throws instead of being read. A leaderboard entry with no user name and no `user_id` crashes the fallback naming. On devices with a comma-decimal locale such as German, a score like "12.9" is misread. All three should parse cleanly.

Today the parser casts `j_event_detail["start_timestamp"]` straight to long. The existing comment says this works only when the JSON value is held as a long, so a seconds timestamp such as 1700000000, which fits an int, throws. I want to keep the plain `(long)` cast and have LitJson's long conversion accept int-held values too. That keeps this call site and any similar ones simple, rather than branching on the JSON type at each one. The library side still needs a look, and I'll update the comment to say both seconds and milliseconds read.

The fallback name copies `item.user_id` into `name` and then reads `name.Length`, so a missing id throws. A null check before the length test lets the name stay null. The score is parsed with `double.Parse(score)`, which uses the current culture, so under de-DE the dot in "12.9" is not taken as a decimal point. Parsing with `InvariantCulture` fixes that, and the cast to int still truncates toward zero. The tests should check that second-based start and deadline timestamps come through unchanged, and that "12.9" gives 12 while the current culture is set to de-DE, with the original culture restored afterwards.